Calls that clone a GameObject with GameObject.Instantiate still cast the result with "as GameObject" or "(GameObject)". Instantiate already returns the same type it is given, so the cast does nothing. It only clutters the code and can hide type mistakes. The redundant casts should go everywhere, and cloning behaviour must not change.

In SkillTreeHub there are three places that clone a GameObject and cast the result with "as GameObject". One clones SkillElementTemplate.gameObject for each skill model that is passive or whose AbilityType is not Other. The other two clone ExtraCostMaterialTemplate: once for each entry in mats, and once more when ascentionPoint is greater than zero. Passing a GameObject probably resolves to the generic Instantiate<T>, which already returns a GameObject, so the cast has no effect. The "as" form is also worse than useless: if the argument's type ever changed, it would quietly produce null instead of a compile error. I'm dropping the cast and leaving the declared GameObject type so the compiler checks it.

The same pattern appears in SpinnerV3, TextScrollUIController, VFXManager, VFXSocketSpawner, UITopBarHub, UIManager, RewardsPopupHub and WatchtowerRoom, in both "as" and hard-cast forms, so I'm changing them together. Resources.Load in UITopBarHub is non-generic and returns Object, so that cast stays. Other casts in other files still need a check. The null checks and asserts on the clones stay as they are. No behavioural test is needed: a clean compile, plus the existing UI and VFX spawning working as before, is enough.